Profiles whose scale bindings have a whole-number value, such as `"value":2` or `"value":-1`, do not load properly. This is easy to do when a profile is edited by hand. Any JSON number should read back as the scale value. A loaded scale_adjust binding should also show the adjust label, not the set label, in the bindings view.

The profile loader behind `JsonIO.TryLoadProfile` probably reads a binding's `value` only when the JSON token is a real number. A whole number like `2` or `-1` then either makes the load fail or leaves the value null. Our own writer probably always emits a decimal form, so this only shows up with hand-edited or external files. I'd rather accept any numeric token and convert it to float than require writers to add a decimal point. Nobody hand-editing a profile should have to know that rule. Negative whole numbers must work too. So must a scale_adjust entry carrying non-zero flags, such as 4, next to a scale_set.

A data test should write a profile containing a scale_set with value 2 and a scale_adjust with flags 4 and value -1. It should assert that loading succeeds and that the values read back as 2f and -1f, in order. Separately, the bindings UI needs a look. A loaded scale_adjust binding, here with value 0.5, should show `AdjustLabel` active and `SetLabel` inactive on the entry's scale panel. A run test should pin that down.